Loading an image that stores no resolution, such as a BMP whose header has zero pixels-per-metre, fails in the tracker on Mono. The image never appears and the tracker stops answering. Such images should load and display like any other.

ConvertToRGB makes a new 32bpp ARGB bitmap of the same size and always copies the original's HorizontalResolution and VerticalResolution onto it with SetResolution. Under libgdiplus an image with no stored resolution reports 0 dpi, and SetResolution refuses 0. The exception leaves the conversion, and the load fails. I will skip SetResolution unless both values are above zero, so the new bitmap keeps its own default resolution. Substituting a made-up dpi would be guesswork. Catching the exception would hide other faults. If only one axis is zero, I skip both rather than set half a resolution.

The test should load a BMP with the resolution fields cleared to zero and check that a pixel shows the expected colour. The test harness also needs to survive an exception escaping Application.Run. It should print the exception and keep the loop running, so the test fails instead of hanging on a tracker that no longer answers.